The turret misbehaves in two ways. If it is switched off and quickly back on, an old firing loop still waiting can keep going next to the new one, so it fires faster than it should. It also keeps its chosen target after a closer enemy comes into range. The turret should run one firing loop at a time and always aim at the nearest enemy.

Activate calls Aim and then starts the Shoot coroutine. Nothing stops a Shoot coroutine started earlier. Probably Shoot waits between shots and then checks whether the turret is still active. If so, a deactivate followed quickly by a reactivate lets the old loop wake up, see the turret active again, and carry on next to the new one. Calling StopAllCoroutines before starting Shoot clears any such leftover. I still need to check that no other coroutine on this component has to survive reactivation.

In Aim, closestDistance is reset to infinity only when closestEnemy is null. If the tracked enemy is still alive, the stored distance is the one from when it was picked. When that enemy walks away, a nearer enemy that is farther than the stale number never replaces it. I will recompute the distance from closestEnemy to body before the loop over enemies, so the comparison uses current positions. A test should toggle the turret quickly and confirm the fire rate stays the same. It should also move the tracked enemy away and check that a nearer one becomes the target.